The shared SQL helper that every table class uses is named as if it belonged to the purchases area. Yet suppliers, purchase invoices, goods receipts and purchase vouchers all lean on it for the same generic jobs: running statements, reading single values and converting results. The purchases-flavoured name misleads anyone reading or extending the data layer and invites a second, duplicate helper for other areas. Every table class should reach these routines under one general, area-neutral name. Queries, parameters and results must stay exactly as they are, and the project must still build.

Today the supplier table class does all of its database work through `mComprasDatos`. `CREATE`, `INSERT`, `UPDATE`, `DELETE` and `GRABAR_OPERADORES_INYM` call its `EJECUTAR` inside the caller's transaction. `VALOR`, `SELECT_NUMERO`, `SELECT_ULTIMO_NUMERO` and the two summing helpers `SUMA_FACTURAS` and `SUMA_ORDENES_PAGO` call its `ESCALAR` with `Nothing` as the transaction. Results are turned into .NET values through `A_ENTERO`, `A_TEXTO` and `A_DECIMAL`. Nothing in those routines is specific to purchases. They take SQL text plus name/value parameter pairs, or convert a possibly null scalar.

The problem is only the name. The same helper serves `oCOMPRAS_FACTURAS` and `oCOMPRAS_RECEPCION`, which also use `A_BOOLEANO` and `A_FECHA`, and `oVALES_COMPRA`, and it is probably meant for any table the application has. Keeping "Compras" in the name suggests a scope it doesn't have. A general name, `mDatosSQL`, says what it actually is: the SQL data-access layer.

I'm doing this as a straight rename at every call site rather than leaving `mComprasDatos` in place as a thin forwarder. A forwarding module would keep both names alive indefinitely, and new code would pick one or the other at random, which is the confusion I want gone. The helper's signatures are unchanged, so each call only needs its qualifier swapped. The SQL strings, parameter names and values, `mDB.REGISTRO_CUIT` scoping and transaction arguments all stay exactly as written. That includes the nested `A_ENTERO(ESCALAR(...))` calls in `SELECT_NUMERO` and `SELECT_ULTIMO_NUMERO` and the `A_DECIMAL(ESCALAR(...))` wrappers in the summing functions.

The behaviours worth keeping in mind are the ones the doc comments promise. `SELECT_NUMERO` returns 0 when no supplier has the document, and `SELECT_ULTIMO_NUMERO` returns 0 when the table is empty, so a new supplier gets 1. Both depend on `A_ENTERO` mapping a null or missing scalar to 0. Since I'm only changing which name the call goes through, that mapping should be unaffected, but it is the first thing I'd check if anything looks off. The same applies to `A_DECIMAL` on an empty `SUM`. `GRABAR_OPERADORES_INYM` still skips deleted rows and blank operator numbers through `A_TEXTO`. The `CShort` and `CType` casts around `A_ENTERO` for document type, province and IVA condition stay as they are.

Beyond this file, the other table classes need the same swap, and I'll search the whole solution for any remaining `mComprasDatos` reference, including forms or reports that might call the helper directly. The module itself has to carry the new name, or exist under it, in whatever file defines it; I still need to look at how that is organised. Any leftover reference will fail the build rather than misbehave silently, which makes this rename fairly safe to carry through.

For verification, a clean compile is the main gate. Beyond that, a short round trip is enough on the supplier side. Create a supplier with a couple of INYM operators, read back the name, document and address fields, and confirm `SELECT_NUMERO` finds it by document while returning 0 for an unknown one. Check that `SELECT_ULTIMO_NUMERO` returns 0 on an empty company and the highest number otherwise. Then delete the supplier and confirm both the operator rows and the supplier row are gone. Results should be identical to before.